The game's test suite leaves several player-state behaviours untested. Nothing checks that drowning kills the player and posts a matching kill-feed line. Nothing checks that the server's rewind (temporal incursion) overlay plays and then clears. Nothing checks what happens to a hosted game's player who stays dead for three minutes: the player should lose their team, drop their blue dot and sit as a spectator until the next spawn. Nothing checks that the settings' self-destroy request removes the player and resets itself. Tests should pin all of these down so regressions show.

The existing tests already cover healing back to 99 after being hurt, and the blur and explosion overlays switching off. I can extend those rather than start new scenarios. For drowning, I send "Drown" to the player seven times. The note I'm writing says each breath costs 15, so from 99 health seven breaths go below zero. Then I assert bAlive is false and that the last entry of aHudKillArray1 ends with the player's name and one of the two drowning messages. I match with a regex alternation because either message can appear, and I anchor it at the end.

For the rewind overlay I set Ss.iRewindEffect to 1 plus Off. All these values are stored shifted by Off, so every comparison subtracts it. After a second, RewindObject should be active and RewindRenderer enabled. iRewindState should be 2, meaning it is past the intro frames and looping. When I set the effect back to Off and give it two seconds, the object should be inactive and the state back at 0. This pins down both the start and the end of the effect.

The three-minute rule needs a hosted game. I let it settle for 6 seconds, then kill the player with two hits from Bob. After 179 seconds the team should still be 1; after 2 more it should be 0, and DotBluePlayer should be inactive. Bracketing the limit this way checks the timing without depending on the exact frame it fires. Last, setting Ls.iDestorySelf to 431 plus Off for one frame should destroy the player, so Unity's null check holds, and the field should reset to Off.